The local variables that hold the "forAdd" ad object and its GoogleMobileAdsDemoScript component are named with "add", for example add, add2, addShow and addGameObject. To a reader these look like "addition" rather than "advertisement". They should be renamed to read as ad-related so the ad-handling code is easier to follow. Behaviour must not change.

In chooseCarManage the setup code looks up the "forAdd" object. If it exists, it calls showB and HideBannerTop on its GoogleMobileAdsDemoScript. After the web request succeeds, it looks the object up again and calls showI. The locals are called add, add2 and addShow2, and the "add" spelling suggests adding rather than advertising. The same pattern repeats in PlayArea, chooseControl and Loading, so I rename it everywhere at once and keep the naming consistent: add becomes ad, add2 becomes ad2, addShow and addShow2 become adShow and adShow2, and addGameObject becomes adGameObject.

The string "forAdd" is the scene object's name, so it stays as it is. Renaming it would break GameObject.Find unless the scenes changed too. The component type and its method names also stay the same. I have to make sure each renamed identifier has no leftover reference in its scope and does not collide with another local. Because nothing observable changes, the test that matters is that the project still compiles and the ads show or hide as before.